With the magnifier on, every redraw of the shaded immediate-mode view shares its faces with the magnifier again. Each time it compiles a fresh display list of the transparent faces and never frees the one from the previous share. OpenGL display lists pile up for as long as the magnifier stays open. The old shared transparent list should be released whenever a new one replaces it.

Today SetSharedWireFrameList clears OpenGlList. When faces are to be shared, it adds COMBINED_FACELIST_Opaque. It then takes a new id from UniqueIDGenerator.GetUniqueTag, compiles DisplayTransparentFaces into it and adds that id too. The id is kept only in a local and in OpenGlList, which the next call clears, so nothing ever deletes that list, and the next call makes another one. The opaque list is not built here, and the code makes only the transparent list per share, so that is the only list this method leaks.

My fix is to keep the last compiled transparent list in a field. At the start of the shared path, right after clearing OpenGlList, I delete it with GlUtility.DelGLListAndId and reset the field to zero. Then I store the new id in the field when faces are shared again. Doing the delete before the needFaceToShare check means an edge-only share also frees a stale transparent list. Reusing one fixed id would also stop the growth, but the doc comment says a new id is allocated per share, and this way that stays true. One edge case is the first call, when the field is zero: I still need to check that DelGLListAndId tolerates a zero id. The test should turn the magnifier on and read OpenGlList[1]. It should assert that the entry is a list, refresh, then assert that the new entry differs from the old one and that gl.IsList on the old id is false.